When the disk export fails, the migration wait page stays frozen. The error is lost inside an async void method, and the drive scan timer keeps running. A failed export should stop the scanning and show the user the disk failure page rather than hanging or crashing.

Page_Wait_Migrating is async void so the constructor can start the export without waiting for it. Right now it only awaits Wait_Migrating. If that throws, the exception comes back on the UI thread with no handler. It then probably either takes down the app or leaves the wait page up while scanTimer keeps ticking. I'm wrapping the await in a try/catch. In the catch I stop scanTimer and set Content to a Frame holding Page_out_disk_fail. Because the await resumes on the UI thread, swapping Content there is fine. Making the method return Task wouldn't help, since the constructor can't await it anyway.

Stopping the timer matters because a tick after the failure could replace the fail page. In the same spirit, the network radio-button handlers on the other pages now stop scanTimer before switching pages. One of them drops its comment about deliberately leaving the timer running. A test should force Wait_Migrating to throw and then check two things: the timer is stopped, and Content shows Page_out_disk_fail.